Play cannot yet drive the race scene in tests, and runs do not repeat. UnityEngine.Random is never reseeded between sessions, so traffic and item placement change from run to run. Clicks and taps fire straight from the script loop instead of inside a frame. "show" accepts only a single word. "press" can hold a button but cannot drag it. Race tests need steering drags, HUD lookups and results that are the same on every run.

Start resets the host and registers scenes, but it leaves UnityEngine.Random in whatever state the last session left it. A race that spawns pooled traffic and items at random would then differ between runs. I can seed it to 0 right after Host.Reset, so every session starts from the same sequence.

The script loop calls Bindings.Click and UICamera.Click directly, outside any frame. A handler that starts coroutines or touches time then behaves differently from the game, where input comes during an update. I'll wrap both in Host.Deliver so the input arrives during the next frame, then run one frame and settle as now. For "tap" I resolve Find(w[1]) into a local before handing over the lambda, so the object is found when the command is parsed. "show" currently takes only w[1]. Widget lookups by scene-object name need the whole rest of the line, so I join w.Skip(1). "press" gets an optional fourth word: if present, the held object is dragged by that many units along x between press and release, which is how a steering wheel is driven. Three-word presses keep working unchanged. Tests should pin down that a fixed seed gives the same traffic, that a tap during the countdown is delivered inside a frame, and that a drag of a given dx steers.